In this grammar's action code, the rules for CAST, EXTRACT, TREAT and TRIM tag the function-call node with members of a TFunctionType enum (cast_t, extract_t, treat_t, trim_t). Those do not match the function-type constants that TFunctionCall uses elsewhere. Other dialect parsers are being moved to the TFunctionCall constants in the same cleanup. These four rules should set the same function-type values as the rest of the library. Then this parser builds against the current function-call API, and code that inspects a call's type sees CAST, EXTRACT, TREAT and TRIM the same way in every dialect.

Each of the four special-form rules (the CAST case, case 2294 for EXTRACT, case 2298 for TREAT, case 2299 for TRIM) builds a node through nf.createFunctionCall with an EFunctionType value. It then calls setFuncType on the resulting TFunctionCall with a value from TFunctionType. The sibling parsers are switching from TFunctionType.functionType_cast, functionType_extract, functionType_extractXML and functionType_trim to TFunctionCall.fntCast, fntExtract, fntExtractXML and fntTrim. That tells me the function type is meant to be expressed through constants on TFunctionCall. The TFunctionType names used here are probably stale against that API.

The fix is to replace each setFuncType argument with the matching TFunctionCall constant: fntCast, fntExtract, fntTreat and fntTrim. I want to keep the edit that narrow. The EFunctionType argument to createFunctionCall is a separate classification, and I leave it as it is. The expression, type name, trim argument, and start and end tokens are set the same way as before. One thing still needs a look: I have to confirm that TFunctionCall actually exposes fntTreat. The other parsers only show cast, extract, extractXML and trim. If TREAT has no constant of its own, I need to know what the rest of the library expects for it before guessing.

EXTRACT is the edge case. Its body is optional, and when the body is null the node carries only its name and span. The function type is set before that null check, so even an empty EXTRACT still gets fntExtract. The other parser also switches to fntExtractXML for one body variant. I should check whether this file's EXTRACT rule has a similar branch further down that also references a TFunctionType member. If it does, that branch needs the same change. The other changes in the cleanup, the Db2 parameter-mode calls and the Teradata fmc field, belong to other parsers and don't affect this file.

A test should parse one statement per form through this dialect: CAST(x AS INT), a TREAT expression, a TRIM call, EXTRACT with a body, and EXTRACT with an empty body if the grammar accepts it. For each, it should assert that the TFunctionCall's function type equals the corresponding TFunctionCall constant. It should also check that the expression, type name or trim argument is attached and that the start and end tokens cover the whole call, so the existing node shape stays pinned.